Undo on a grouped canvas breaks later editing. After one undo, new strokes on the linked canvases are no longer recorded, so they cannot be undone. Linked canvases also drift apart in their undo position. Repeated setup can subscribe the stroke-change handler twice, which records each change twice. Separately, after a text stamp is placed, the stamp add mode stays on its special setting instead of going back to normal. Undo should work reliably, and the stamp mode should reset, for both single and grouped canvases.

The undo path runs only when bufferIndex is at least 1. On a group canvas, groupBufferControl(true) has already detached the handlers and set isGroupErasin. The finally block then only re-attaches this canvas's own handler with +=. It never clears isGroupErasin and never re-attaches the handlers on the other linked canvases. That matches the existing comment: later changes go unrecorded. For a group, I want the finally block to call groupBufferControl(false), which restores both the handlers and the flag. The plain += should stay only for the non-group case.

Every place that subscribes Strokes_StrokesChanged uses a bare +=. This covers the setup after RotateStamp and the re-attach branch inside groupBufferControl. If any of them runs twice, each stroke change gets handled twice. I'll put a -= in front of each of those +=, so re-subscribing stays harmless and the group path does not double up. groupBufferControl should also copy this canvas's bufferIndex to every linked canvas, so their undo positions stay in step. I'm not relying on bufferIndex-- inside the undo. I take startIndex when the method is entered and set bufferIndex to startIndex - 1. That keeps the result tied to the entry value even if something in between writes to bufferIndex, which probably happens through the group sync.

There is one small separate fix. At the end of the method that switches on the text stamp mode, TextStampAddMode should go back to textStampAddMode.Normal. Otherwise the special mode sticks. Tests should cover these cases: undo on a group, then a new stroke, which must be recorded and undoable; isGroupErasin is false after undo; each linked canvas has the same bufferIndex; calling setup twice records a single history entry per stroke; and the mode is Normal after a stamp is placed.